The navigation helpers give wrong or no answers in several ordinary cases. The great-circle course comes out mirrored east/west. Identical points, or rounding that pushes an acos argument just past ±1, give NaN. The coordinate-string parser accepts malformed input, and it throws on other input instead of returning -1. The WGS-84 inverse solver has four faults. It reports zero for any pair whose first point is the north pole. It never returns for pole-to-pole and antipodal-equator pairs. It can loop without end on points that do not converge. All of these should return correct values and always finish.

The great-circle routine gets `distance` from `Math.Acos` of a dot-product expression. For nearly identical or nearly antipodal points, rounding can push that argument slightly outside [-1, 1], and the result becomes NaN. The course formula then divides by `Math.Sin(distance)`, so identical points give 0/0. I will clamp every acos argument to [-1, 1] with a small helper. When the distance is exactly zero I will return early with course 0, because there is no meaningful heading. The branch on the sign of `y = Math.Sin(dLon)` is inverted. Today y < 0 takes plain tc1. That looks like the west-positive longitude convention, while this code probably measures dLon east-positive, so eastward targets get courses above 180. I will make y >= 0 select tc1 and the other side select 2π − tc1.

The coordinate parser has three faults. Its guard joins everything with &&, so a string is rejected only if the first character is not N/S/E/W and the second is also not a space. That means almost nothing is rejected. The intended rule is "bad hemisphere letter OR no space". When no space follows, `IndexOf` returns -1 and `Substring(0, -1)` throws. So the guard must also reject a negative location. Finally, `Convert.ToDouble` on a string throws FormatException, not InvalidCastException, so the catch clauses never fire and bad digits escape as exceptions.

In `geo_inverse_wgs_84`, the early exit reads A && B || C. C# groups that as (A && B) || C, so any first point at +90° returns zero distance whatever the second point is. The intent is coincident points, meaning equal latitude and either equal longitude or both at the same pole. I will parenthesise it that way and test |lat1| against 90 so the south pole is covered too.

Two paths recurse without end. First, when lat1 is on a pole the code swaps the ends and calls itself. If lat2 is also on a pole, and it can now only be the opposite one, the swap repeats forever. Second, the antipodal split for a pair on the equator calls itself on (lat1, lon1)→(lat1, lon2). That pair is itself equatorial and antipodal, so it recurses the same way. In both cases the true answer is half a meridian, 2a times the quarter-meridian length. I will compute that from a short series in e² = f(2 − f), with coefficients 1/4, 3/64 and 5/256. For pole to pole I will set az1 to 180 from the north and 0 from the south, with az2 the other way round. I prefer these direct answers over fixing up the recursion, because the recursion cannot make progress in either case.

The iteration guard reads `(Math.Abs(snum) > Math.PI) && (i++ > 50)`. Short-circuiting means `i` only advances while |snum| exceeds π, so a slowly oscillating near-antipodal case can loop indefinitely. I will increment on every pass and keep the existing "return i with outputs at 0" behaviour after more than 50 steps. The equator shortcut sets only `s`. I still need to check that az1 and az2 are assigned earlier in the method.

Tests should cover several cases. Identical points need distance 0 and course 0 with no NaN. Due-east and due-west targets should come out near 90 and 270. The parser should reject "X 12 …" and a string missing its second space, and return -1 for non-numeric fields. For the inverse solver, a north-pole-to-equator pair should give a nonzero distance, and north to south pole should give about half a meridian with the azimuths above. Two antipodal equator points should return that same distance without recursing, and a near-antipodal pair should return within the iteration cap.